Lookups that filter records through a chain of nested ID subqueries, such as admissions for a term and program, run slowly or sometimes fail. The outer query should stay correct but execute efficiently, with each intermediate ID set handled in a predictable way, so these screens and reports stay responsive.

Here, admissionIDs is built as a deferred IQueryable from tw_Enrollments, which is itself filtered by another deferred query over tw_TermJoinPrograms. The result is then fed into search_query(...).Where(a => admissionIDs.Contains(a.AdmissionID)). LINQ to SQL nests all of this into one statement, and search_query probably already joins several tables. The plan the database builds for such nested IN subqueries is likely the cause of the slowness. The same pattern shows up across the application: guardian and student person IDs, inquiry and lead joins, households, and grade-release years. So I am applying one project-wide Inline() extension on these intermediate IQueryable<Guid> sets rather than tuning each query by hand.

I avoid calling ToList() on admissionIDs. Pulling the IDs into memory would send a parameter list back to the server, and that can hit the SQL Server parameter limit for a large term. Inline keeps the query typed as IQueryable, so Contains still translates. Its exact behaviour still needs a look. A test should check that the admissions returned for a given TermID and ProgramID stay the same both with and without Inline().